Three bugs in the word board. First, words that run to the board's edge are never found when the player taps a tile, because the scan along the row and column stops one tile short of the edge. Second, after a match the refilled tiles sometimes pull in letters that were part of the matched word, so used letters reappear when they should be gone. Third, the journal fade speed depends on frame rate instead of taking about six even steps. Edge words should score, used letters should vanish as unused ones fall down, and the fade should be steady.

CrossScramble starts at selectedIndex and walks up, then down, the column, then left and right along the row. Each walk adds the letter and calls HighlightBoard. Each loop is guarded by IsTopRow, IsBottomRow, IsLeftCol or IsRightCol applied to the current selectedIndex. That means the loop quits as soon as it reaches a tile on the edge, before reading that tile. So the edge tile never joins build, and a word ending in the last row or column is never highlighted. If the tapped tile is itself on an edge, that direction does not run at all.

The fix moves the check back one step. Each guard looks at the tile the walk just came from: selectedIndex - 1 going up, + 1 going down, + ySize going left, - ySize going right. The walk keeps going while that previous tile was not on the edge, so the edge tile itself is read and then the walk stops. Adding a selectedIndex == ssi clause makes the first step of each walk always run, so the tapped letter is read even when it is on the edge. I could instead rewrite the helpers or compute each walk's length up front. But the helpers are probably used elsewhere, and this keeps their meaning. I need to make sure no loop indexes past the board. The step into a new tile only happens while the previous tile was inside, so that looks fine, but I'll check how the step and the bounds interact in each direction.

In the refill loop, a tile that is not white gets a new letter, and letters from the tiles above move down into it. Walking from index 0 upward means a lower tile can pull in a letter from a tile above that is still marked as used. That used letter then reappears. Walking from the top down refills the upper used tiles first, so anything that trickles down is never a used letter. I'll note this in a comment because the order is not obvious.

JournalFade subtracts Time.deltaTime from alpha on each step. The doc comment promises about six steps of 0.17 seconds, so the amount taken per step should be a fixed 0.17 and not the frame time. I'll fix the comment to match. The Mathf.Clamp call throws away its result. That bug does not affect this change.

The tile script also needs a guard. OnMouseUp must return early when board.isPressed is false, so a tap refused during the wait cannot release a press and score again. Tests should cover these cases:
- Spell CATJQ in one column and drag CAT. A tap during the wait leaves UserScore unchanged. After the wait, indices 0 and 1 hold J and Q.
- On a 25-tile board filled with Q, spell CAT at 22 to 24 and tap 22. Exactly those three tiles turn grey, which shows an edge-reaching word is found.